The stat panel shows the wrong number for all-damage reduction. Whatever a character's penetration is, the same value also turns up as their all-damage reduction rate. Their real reduction rate, the one from buffs and skills, never appears. Because of this, players and testers can't trust the panel when they compare defensive builds. All-damage reduction should be computed on its own, the same way the other rate stats are, from that stat's buff rate and skill bonuses. Penetration should keep showing its current value.

In the refresh block of `StatDisplay`, every stat gets its own line. Each line asks `StatusManager` for the buff contribution and passes it through `CharacterStatManager`, keyed by the matching `ENUM.StatType`. The penetration line is the exception. It is a chained assignment, `penetration = all_dmg_reduction_rate = ...SkillValue(...penetration...)`. So `all_dmg_reduction_rate` gets the penetration value, and the comment above it says nothing else in the class sets that field. The chain is the whole cause. The reduction stat is never actually computed, and whatever reads that field sees penetration instead.

The fix is to split the chain into two assignments. Penetration keeps its existing `SkillValue`/`GetBuffValue` call, unchanged. All-damage reduction gets its own line. The question is which pair of calls to use for it. The penetration pair uses values, but this field's name ends in `_rate`. Its neighbours (`crit_dmg_reduction_rate`, `shield_rate`, `cd_reduction_rate`, and so on) all use `SkillRate` with `GetBuffRate`. So I'll follow that pattern, passing `ENUM.StatType.all_dmg_reduction_rate` to both calls with the same `false` flag the other lines use. Copying the penetration call and just swapping the enum would be the obvious alternative. It would probably return the wrong kind of number, because rates and flat values look like separate paths in both managers.

I'm leaving the misleading comment out, since the code it describes goes away. Ordering within the block shouldn't matter, because each line reads only `m_Data` and the managers. I still need to check where `all_dmg_reduction_rate` is shown or formatted. Until now it has held a flat penetration number, so a label or percent format might have been tuned to that. Any other code reading this field should be checked too.

A test should use a character with a nonzero penetration and a different, known all-damage-reduction buff or skill rate. It should assert that the two fields differ and that each equals its own manager result. A second case with zero reduction and nonzero penetration should show zero reduction. That is the exact symptom of the bug.